Sending a corporate-template mail leaves a temporary PNG header image on disk every time, so the temp folder keeps filling up. The header background image and the fonts used to draw the title are also never released, which holds file handles and GDI resources in a long-running process. On top of that, callers cannot tell whether the send worked. The method should clean up after itself whatever happens and report whether the mail went out.

Right now SendUsingCorporateTemplate calls PrepareTitleHeaderImage, which loads headerbg.png with Image.FromFile and never disposes it. It creates two Font objects without disposing them, draws the title and date, and saves the result to a file from Path.GetTempFileName. That path goes to SendMail, which already returns a bool, but the public method discards the result and returns void. Nothing ever deletes the temp file. The disposal gap also matters for the source file: Image.FromFile probably keeps headerbg.png locked until the image is collected.

I want the public method to return the bool from SendMail and to delete the temp image in a finally block, so the file goes away even when sending throws. I only delete after SendMail returns, because the mail probably reads or attaches the file from that path while it sends. In PrepareTitleHeaderImage I put the Image in a using block, and the Graphics and both fonts in nested usings. The save still happens inside the image's using block, after the Graphics is disposed, so the drawing is finished before the PNG is written. Brushes.Black is a shared stock brush, so I leave it undisposed.

Changing the return type from void to bool is source-compatible for existing callers, but callers should probably start checking the result. A test should check that no header file remains in the temp folder after a send, both when it succeeds and when SendMail throws. It should also check that the method returns SendMail's result and that headerbg.png is not left locked afterwards.